When a client extrapolates the host's ball position over network lag, the ball's height comes out slightly lower than it should. It moves by the end-of-interval vertical velocity instead of following a true gravity arc. The ball should land where the host's arc puts it, so clients and host stay in agreement.

The extrapolation moves the host's position and velocity forward by `lag`. Velocity is right: only y picks up `gravity * lag`, and x and z carry over unchanged. Position is not. x and z use `hostVel * lag`, which is exact for constant velocity. But y adds `velocity.y * lag`, the already-updated velocity. That is a semi-implicit Euler step using the end velocity. It overshoots downward by half of `gravity * lag * lag`, so the error grows with the square of the lag, as the existing comment admits.

The fix is the closed-form kinematic formula: `hostPos.y + hostVel.y * lag + 0.5f * gravity * lag * lag`. This is the same as averaging the start and end velocity, but it needs no intermediate value. With the error gone, the comment describing it goes too.

A test should use the comment's example (vy 2, gravity -9.81, lag 0.1) and pin y to 2*0.1 - 0.5*9.81*0.01 above the start height. It should also check that zero lag leaves the position unchanged and that x and z are unaffected.